When tests are started from the command line with concurrency set to false, they still run in parallel. The concurrency argument should be honoured, so that a run with it off executes one test at a time. Pool threads that update the progress bar and tree colours should also stop touching the window simultaneously.

Right now the pool's STPStartInfo always uses MaxWorkerThreads 25 and MinWorkerThreads 5, whatever MainForm.useConcurrency says. On top of that, the command-line path in MainForm only parses the third argument in an else branch that probably comes after the run has already started. So the flag is read too late and the pool never looks at it anyway. I'm moving the argument parsing in MainForm ahead of the File.Exists check. Here I set the worker limits from useConcurrency, with 1 and 1 when it is false, instead of keeping a separate serial code path. Several pool threads each call myProgressBar.Increment, and SetTestNameColor recolours tree nodes, so those threads can hit the controls at the same moment.

To stop that, I'm adding a shared static controlsLock on MainForm. Both the Increment call and the node-colour loop take it, so only one thread updates the window at a time. Marshalling each update through Invoke would be cleaner, but it could stall if the UI thread is waiting on the pool, so a lock is the smaller change. A test should run the same set of tests with concurrency on and off. In both cases it should check that every test's result and colour comes out the same.